In the worked time-entries view, the cache of loaded entries can go stale or end up with duplicates. A new date range is treated as already loaded whenever both of its end dates were seen before, even if the days between them were never fetched, so entries for those days are missing. When a range is fetched again, entries already in the cache are appended a second time. Also, a range is marked as loaded before its fetch finishes, so a failed fetch leaves it wrongly marked. The view should show each entry once for every requested day.

Today `ExistsDateRange` returns true when both `fromDate` and `toDate` are in `_ranges`. That is wrong for a range whose two ends come from different earlier loads. For example, if the first and last weeks of a month were loaded, the month counts as loaded even though the weeks in between never were. I want the check to walk day by day from `fromDate` to `toDate` and fail on the first missing day. I'm keeping a final `_ranges.Contains(toDate)` after the loop. If `fromDate` is after `toDate` the loop never runs, and this final check is what decides the result. Stepping with `AddDays(1)` assumes the dates are date-only values, matching what `AddDateRange` records; that still needs a look.

The load path has two problems. `_ranges.AddDateRange` runs before `await GetTimeEntries`, so a fetch that throws leaves the range marked as loaded, and unless the cache is still empty it is never retried. I'm moving that call after the cache update in both branches. Also, a refetch can return entries that overlap the cache. So in the second branch I'm materializing the fetched models and removing cached entries with a matching `TimeEntryId` before adding the new ones. Replacing rather than skipping means the freshest copy wins. The empty-cache branch needs no dedup.

Tests should cover these cases. Loading the two ends of a span separately and then requesting the whole span triggers a fetch. Requesting a range fully covered by earlier loads does not. A refetch with overlapping entries leaves one entry per `TimeEntryId`. A failing fetch leaves the range unmarked, so it is retried.